The CSV import has several reliability problems. An empty Height or Weight cell makes parsing fail instead of leaving the value unset. Pausing an import can recurse without bound for as long as the pause lasts. A line that throws is reported but still counts as processed and is never recorded with the other errors. The synchronous DoImport entry point returns before the CSV import has actually run. I want blank measurements treated as missing and pauses held without recursion. Failed lines should be recorded and reported as failures, and DoImport should block until the import completes.

The Height and Weight converters test `args.Row.GetField(...) != null` before calling `decimal.Parse`. A CSV cell that is present but empty gives back an empty or whitespace string, not null, so the parse throws. Switching the check to `string.IsNullOrWhiteSpace` makes blank cells return null, which the converters already return for missing values. Non-numeric text still reaches the existing catch. DoUpdateEvent handles a pause by sleeping one second and then calling itself with a Paused status. Each second of pause adds another stack frame, so a long pause can overflow the stack. I'll turn this into a `while (updateEventArgs.IsPaused)` loop that rebuilds the args, raises the event again and refreshes `isCancelled` on each pass. Inside the loop I check `UpdateEvent == null` after the sleep, because a subscriber could detach during the sleep.

In the per-line catch the code reports the error through DoUpdateEvent and then falls through to `return true`. A failed line therefore looks like a success. I'll add the message to `errors` and return false so the caller sees the failure. How callers react to false, whether they skip the line, stop or count it, still needs a look. I use the same message text as the event so the log and the UI agree.

The synchronous `DoImport(connection, importDirectory, isTesting)` calls DoCsvImport and throws away what it returns. DoCsvImport is probably async, so the method returns before the import finishes and any exception goes unobserved. I'm using `.GetAwaiter().GetResult()` rather than `.Wait()` because it rethrows the original exception and not an AggregateException. It can deadlock if this is called on a UI synchronization context, which is worth checking. Tests should cover four things: an empty or whitespace Height or Weight gives null, a pause held for several seconds doesn't grow the stack and does honour cancel, a failing line is added to errors with false returned, and DoImport only returns once the import has finished.